Purchase order printing, and the other print routines, size their page bitmap from the printer's printable area. When that area comes back empty, creating the bitmap throws and printing fails. Every routine should get a usable printable area the same way, so printing does not crash.

Here the routine applies the purchase order printer name when one is configured, then reads pr.DefaultPageSettings.PrintableArea. It floors the width and height into a Bitmap and builds the source rectangle pSrc from the same area. If the selected printer reports an empty area, probably because it is missing or misconfigured, the Bitmap constructor throws, as a comment in one sibling routine notes. Every print routine in Cls_Print repeats this same read.

Patching each call site with its own check would copy the guard into more than a dozen places. I'd rather route them all through one shared Printable_Area helper on Cls_Print that takes the PrintDocument. Each call has to stay after the printer name is set, because the area depends on the selected printer. A test should pin down that an empty reported area no longer breaks bitmap creation, and that a normal printer's area is returned unchanged.